The blank-line, local-format and symbol self-check service has all the pieces (sample document builders, audit bundle and coverage helpers) but no way to actually run the checks and get a verdict. Without it, nobody can confirm that real blank lines, partial font or size changes, symbol fonts, whitespace, table and vertical-merge blank lines, and Word comment export behave correctly. I want one call that builds the samples in a fresh diagnostics folder, runs the full set of checks, writes a readable report, and returns a pass count that cannot look complete when checks are missing.

Right now the class is declared `static partial` but has no entry point. It holds `AuditBundle` and, probably further down, the builders and helpers the checks need: `CreateSampleDocument`, `AuditSample`, `IsSymbolMismatch`, `BuildFiveIssueExportResult`, the table-cell and vertical-merge coverage runners, and `RunWhitespaceCoverage`. Nothing drives them, so the self-check cannot run. No other part of the class is coming, so I'll drop `partial` and add the entry point to this file. I'll confirm that nothing else declares a partial part of this type.

The runner creates a subfolder under the diagnostics directory, named with a millisecond timestamp, so each run keeps its own sample and report and nothing from an earlier run gets overwritten. It writes the sample document and records its SHA-256 hash. Then it audits the sample once inside a `using` block and asserts the groups in order: real blank lines, local format, symbols, comment export, table-cell blank lines, vertical merge, whitespace, and a final stability check. Two small local functions handle the "only this character at this offset" pattern. `OnlyCharacter` requires exactly one issue for the source text, with the expected character, start and length. That is the precise claim each local-format and symbol check needs.

Each assertion is a lambda inside a local `Assert`, which catches exceptions. A thrown `Single()` or a null dereference is recorded as a failure with the exception type and message, and the remaining checks still run. I prefer this to letting one broken check abort the run, because a partial report is far more useful. Details are numbered from their position in the list, so the report stays readable.

For stability, the first bundle's signature and issue count go into the lists, and the five-issue export result is built from it before disposal. Four more audits follow, for five comparisons in total. The stability assertion requires every signature to be identical and every count equal. It also requires the whitespace coverage to report its source unchanged, and the sample's hash after all audits to match the original hash. The comment export runs with `MergeSameLocationIssues = false`, so the count of five can be checked exactly. I also need a helper, `CommentedTexts`, that reopens the exported document, finds the paragraph by text, and collects the text between each `CommentRangeStart` and `CommentRangeEnd`. This checks that a comment covers only "两个" or only ".", rather than the whole paragraph.

To guard against silently dropped or duplicated checks, I'll fix `ExpectedCount` at 47. If the number of recorded details differs, I add an explicit error line to the report, mark the result as failed, and cap the returned pass count at `ExpectedCount - 1`, so it can never equal the total. The report is written as UTF-8 without BOM. It contains a header line, the overall verdict, the pass ratio, the five issue counts and the sample hash, followed by the details.

The key thing to verify is that a clean run gives 47 details and 47 passes. Each group must still be able to fail on its own: a comment that covers too much text, a vertical-merge continue cell that gets reported, or a whitespace run that is split into several issues must each fail its check without stopping the checks after it. I also need to make sure the result record's constructor takes these six arguments in this order.